The privacy policy field on App, PrivacyPolicyСontent, has a Cyrillic "С" where the Latin "C" belongs. It looks right but does not match when someone types the name, so search and references break. The name should be plain Latin, like the other mixed-alphabet identifiers in the projects.

The App constructor stores the privacy policy HTML in the static string PrivacyPolicyСontent, and AboutPage reads it into an HtmlWebViewSource. The first letter after "Privacy Policy" is a Cyrillic Es. It renders the same as the Latin C, but it is a different character to the compiler. Anyone who types App.PrivacyPolicyContent gets an unknown-member error, and a text search with Latin letters never finds it. I am renaming the field to PrivacyPolicyContent. I am not keeping an alias, because a second field would be a needless duplicate and the field is declared public but read in AboutPage.

The same fix is needed at the other sites. That means the assignment in the App constructor and the read and doc comment in AboutPage. The related mixed-alphabet names also need it: сloseсonnect in both AppShells, and СharacteristicsForRead/Write in the BLE class, including the ValueUpdated handler method name, whose declaration still needs a look. I will grep for any Cyrillic letters left in identifiers. The main check is that the solution builds, since a missed reference fails to compile. Opening the About page should still show the policy.